When a user types a town into the user-data town field, only spaces and newlines get escaped before the autocomplete lookup. Names with other reserved characters, such as &, #, ? or +, come through wrong and give bad or no suggestions. Every typed character should reach the search intact.

Right now `OnEndEdit` in `DatosUsuario` reads the text of the nested `InputField` under `PanelDatos`. It replaces " " with "%20" and "\n" with "%0a", then starts the `bilaketa` coroutine. Any other character goes in raw. An ampersand can split the query, a "#" can cut it off, and a "+" may be read as a space, so towns with such characters probably fail. Adding more `Replace` calls by hand would keep missing cases. `UnityWebRequest.EscapeURL` already encodes every reserved character, so I use that. I still need to check that `DatosUsuario` imports `UnityEngine.Networking`.

One edge case: EscapeURL probably writes a space as "+" rather than "%20". I should confirm how the endpoint behind `bilaketa` reads "+". `FiltroAgenda` and `Eventos` build the same town lookup with the same hand-escaping, so they get the same switch. A test should type a name with a space, an ampersand and a non-ASCII letter, then check the escaped string sent to `bilaketa`.